The audio manager's `IsReady` property has a misleading name. It does not mean the song is loaded or playable. It only reports whether the song has enough separate stems for mute-on-miss to work. Rename it to say what it means, so callers and tests stop confusing it with `IsLoaded`. Behaviour should not change.

At present `IsReady` is reset to false at the start of loading song stems. It becomes true only when `stemCount > 1`, and the last entry in `StemFileNames` is excluded from that count. `SetStemVolumeLevel` and `SetInstrumentVolumeLevel` return early when it is false. `IsLoaded` is a separate flag that is set after loading whatever the stem count. So a song with a single stem is loaded but "not ready", which reads like an error even though the only effect is that miss muting is off. `HasSeparateStems` names the real condition. I considered changing the semantics, or deriving it from the stem counts on demand, but a pure rename keeps the risk low and leaves the private setter and the threshold exactly as they are.

Everything that references the property has to be updated: the declaration, the reset, the assignment, both volume guards, and the comment near the stem counting. The audio tests also need changing. The one where a single guitar stem loads still asserts true, which fits a `> 1` threshold because that count covers every stem except the last, not only guitar. The invalid-device test and the empty-folder test should still assert false, and the empty-folder test keeps `IsLoaded` true, which pins down that the two flags really are different. Any other callers, such as UI or gameplay code, probably need a search too.